The auto-save option doesn't survive a restart. Turning auto-save off has no lasting effect, because the app comes back up with it on again. Auto-saved recordings also have their file paths built by gluing strings together with a hard-coded backslash. If the save folder already ends in a separator, the path comes out malformed. Users who turn auto-save off should find it off after the next launch. Auto-saved songs, MP3 or WAV, should land in the chosen folder under a well-formed path.

The reset routine sets s_bAutoSave to true, s_bAutoSaveWave to false, and s_strAutoSaveFolder to the MyMusic folder plus a literal "\Beamz". The settings loader then reads values out of HBData. It reads AllowSwapNHold inside a try with an empty catch, but there is no read of an "AutoSave" value next to it, so the default of true always wins after startup. Whatever writes "AutoSave" back to HBData probably exists already, and I need to check that the value name and its 0/1 integer encoding match what I read.

I'll add a read in the same style as AllowSwapNHold: cast to int, treat 0 as false, fall back to the current default, and wrap it in its own try/catch. That way a missing or oddly typed value leaves auto-save on instead of breaking the rest of the load. Putting it in its own block matters because the loader gives each setting its own try, and one failure shouldn't skip the others.

For the paths, the auto-save file name is s_strSaveFolder + "\" + song + timestamp + extension. A folder that ends in a separator gets a doubled one. I'll switch the file name, and both places that set the default folder, to Path.Combine. It handles a trailing separator and is clearer than concatenation. One edge case: if s_strSaveFolder is empty, Path.Combine returns just the file name, a relative path, so I should confirm the folder is always set before this runs. Tests should cover three things: a stored AutoSave of 0 reloads as false, a missing value stays true, and a folder with and without a trailing backslash both give exactly one separator before the file name.